The offline tests cover only two paths: an 8-ball game lost by potting the black too early, and a snooker frame where one red scores before conceding. Nothing checks winning an 8-ball game by clearing the group and calling a pocket for the black. Nothing checks snooker fouls, handing the table back, or a full clearance. 9-ball is not tested at all, and neither is where the cue ball may sit for the break. The offline modes need these rule paths under test so that referee regressions show up before players meet them.

Today the file has two facts. The first plays an 8-ball break and the computer's turns, then lays the black for an early pot and checks that the AI wins. The second lays a red for a pot in snooker, checks the score and target ball, then concedes. Around them are helpers that are never used: `State()`, `MyTurn()` and the injected `ITestOutputHelper`. `Breaks(bool)` loops seeds until `new System.Random(seed).Next(2)` matches the wanted side, then writes one `Random` into the `rand` field of all three referees. It assumes every referee reads its draw the same way. The comment I want to write says that is not so: the 8-ball referee gives the break to the other side of its draw, and the 9-ball referee gives it to the drawn side. So I toss each referee separately, `ClientServer` for draw 1 and `SideClientServer` for draw 0. The snooker referee is left alone, since no test here depends on its toss.

The 8-ball win needs the black's pocket called. On the black, `Shoted` stays true while the pocket selectors are up. `Settle` waits for `!Shoted`, so it would spin through its 240 waits there. I loosen that part of its condition: it also counts as the player's turn when any of `Table.selectBags` is active. Then the test taps `SelectBag3 OnPressHandler`, checks that `Shoted` clears and that `selectBags[3].ISelected` is set, and pots the black into pocket 3.

Pockets are table objects, not screens, so the harness's `tap` has to find them too. It now falls back to `GameObject.Find` when no screen matches. I repeat the lay-shoot-settle sequence a lot, so I pull it into small helpers: `Shoot`, `Pot` (the cue ball and one ball for a straight pot at 315 degrees, with an assertion that the computer never got a turn), `EightBall` and `BlackTooEarly`. The existing 8-ball test shrinks to use them. It also gains a check on ball in hand: `place -100 40` should clamp to a radius behind the head string, at x equal to -200 minus `NewBallController.radius`. The break is then aimed from there at the rack.

For the 8-ball clearance, the first pot after the break should leave `TargetBall` at 0. Open table is my reading of that. After the second pot it should be negative, which probably marks the 1–7 group. Then come 3 through 7, the called black, and a win for `currRoledata.serverID` with `Winner1Effect` on.

In snooker, the single-red test becomes a foul test. I lay only the colours on their spots and check that the target is 1. Hitting the blue when a red is due should give the computer 5 and clear `IsObeyRules`. The computer, with no red to hit, should also foul, by at least 4 to me, and show `LetrodObj`. Tapping `Letrod` must pass the turn without changing my score. A second snooker test pots all fifteen reds, each with the black. After each black it checks that the black is respotted at (335, 0, 0). It then takes the colours in order, expects `TargetBall` 2 before the colours and 7 before the final black, and expects a frame of at least 147.

9-ball cannot be chosen from the menu. It is reached only through a rematch after a 9-ball game, so I set `DataManager.Instance.GameType` to `OffLineSidePocket`, toss, and tap `OnPressReMatchHandler`. The table should then have 10 balls, `IsFirstShot` true and target 1. Two things need pinning down. A combination, the 1 into the 9, wins. Hitting the 2 before the 1 is a foul that hands over the table. In the foul case I poll `IsMyTurn` briefly before asserting, because the turn change is not immediate. Every test ends with `Play.NoErrors()`.